RunReport in the Sage200 connector can mix up results when two callers run reports concurrently. It pushes a request onto the worker's queue and takes whatever reply comes back next, so one caller can receive another caller's report or exception. The retry path, which restarts the worker after an ExpressionUndefinedException, can also collide with Start or Shutdown. Concurrent callers should always get their own reply, and the worker restart should never race with startup or shutdown.

At present, RunReport enqueues the request on _requestQueue and then dequeues the next item from _replyQueue. Nothing ties a particular reply to a particular request. The doc comment says the pairing holds only because each queue has a single item, which is not enforced. When two threads call at the same time, both requests go into the queue and each caller takes whichever reply arrives first. The restart branch has a second problem. It aborts _reportProcessor, creates a new STA thread, and re-enqueues the request. Its own comment says it runs outside _syncLock, so it can race with Start or Shutdown, which presumably reassign the same field.

I plan to hold _syncLock for the whole exchange: the enqueue, the dequeue, and the restart-and-retry branch. With that, only one request is in flight at a time, so the next reply must belong to the current caller, and the worker swap happens under the lock the rest of the class probably uses. Correlating replies to requests with an id would allow concurrency, but the single STA worker handles reports one at a time anyway. Serialising callers costs nothing real and keeps the change small.

The rethrow of reply.Exception on the caller should stay outside the lock. I need to check that Start and Shutdown actually take _syncLock, and that ProcessReport never needs that lock itself, otherwise a caller blocked in Dequeue deadlocks. The other Sage200 connector needs the same lock around its enqueue and dequeue. A test should have several threads submit distinct requests and assert that each one gets its own reply.